The user-management dialogs and their parent handlers agree on result codes only through bare integers: 1 means success and 2 means failure. This is easy to misread and easy to get out of step between sender and receiver. Give these outcomes readable names shared by both sides, with no change in behaviour.

Right now the create-user, edit-user and profile dialogs call OnClosing.InvokeAsync with 1 on success and 2 on failure. In Users, one switch handles the new-user dialog: on 1 it hides the dialog and refreshes the grid, and on 2 it shows the error toast. A second switch handles the edit dialog: on 1 it hides the dialog, and on 2 it shows the toast. ProfileContextMenu does the same. The meaning of each number lives only in a "//create" comment and in comments inside EditUser. That is the real problem.

I'll use the DialogResult values Ok and Error from Melvelin.Ticketing.Core.Domain.Shared and cast them to int at both ends. I'm not retyping the EventCallback to the enum, because that would touch every dialog's parameter signature. The numeric values must stay 1 and 2 so that the existing switches behave the same way, so I need to check how the enum is defined. Every sender and every handler changes together. A test should check that success hides the dialog and, in the create case, refreshes the grid, and that failure shows the toast.